Two UI tests for the intraday quote menu items each build a Microsoft web share and then switch intraday fetching on only for that share's portfolio. The same few lines are copied into both tests, and only one of them carries the comment explaining why the other portfolios must be turned off. Earlier tests leave behind shares with no symbol, and fetching those pops up a box. The setup should live in one place with that explanation, so later intraday tests reuse it rather than copy it again.

In the test class, the intraday recorder test and the "which quotes fetched" test both call WebShare(main, "Microsoft", "MSFT"). Each then loops over main.ProgramContext.TradeEconomy.Portfolios.Items and sets FetchIntradayQuotes to port == di.Parent. Fetching is on by default, so every other portfolio has to be switched off. Shares left by earlier tests have no symbol, and the app would ask about them in a message box, which blocks an unattended run. Only the first copy explains this. The second copy looks arbitrary, and any new intraday test is likely to copy it without the comment.

I'll add a static helper next to WebShare that creates the share, does the portfolio loop and returns the IDataItem. The explanation moves into its summary. An option on WebShare itself is tempting, but WebShare probably has callers that don't care about intraday fetching. A separate helper keeps that concern apart and keeps those calls unchanged. The recorder test still needs di to build the intraday file path from DataClassIntraday.Path and ID, so it keeps the return value. The other test only needs the side effect and can drop its local.

The behaviour has to stay exactly the same. The helper must compare against di.Parent, which is the share's own portfolio, and it must assign every portfolio rather than only switching the matching one on, so that stale portfolios end up off. The existing assertions keep checking the outcome: the recorder writes a non-empty file for the share, and "MSFT" is missing from the fetched-quotes message before a start. No new test is needed. Both tests should still pass without any message box appearing.